The fitting graph's frequency-lowering destination and source curves still ask the business logic for curve types under older names. Other graph factories are being moved to the current curve-type names, such as ResponseMax and Plain. These two should request the frequency-lowering amplification curves after and before lowering, so the graph keeps showing them with the current curve set.

Right now the destination factory's SourceCurveTypes returns CurveType.FrequencyLoweringDestinationCurve, and the source factory's returns CurveType.LoweringSourceCurve. Both derive from FrequencyLoweringCurveFactory and only override UiCurveType and SourceCurveTypes. Alongside this, the instrument-response-max factory is moving from CurveINRZero to ResponseMax, and the technical-mode selector is moving from Null to Plain. So the curve types the graph asks for are being realigned with the business logic's current set. By the same reasoning, the frequency-lowering pair should map to FLAmplificationAfter for the destination and FLAmplificationBefore for the source.

I am keeping the mapping one to one and leaving the UiCurveType values alone, so the UI side is unaffected. The thing to get right is the direction: destination means after lowering, and source means before it. I still need to check whether anything else references the old enum members, and whether they remain in CurveType at all. A test should pin down that each factory requests exactly its single expected curve type, and that the response manager lists both types as supported.